The order detail form mishandles the temporary (LS) fee, fee type "000004". Amounts typed into the RMB and HKD LS boxes are not saved as balance rows. When an order is opened, existing "000004" rows are not shown. The LS fee is also left out of the RMB total, so fees go missing and totals come out wrong. The shipper and consignee contact person fields have a related problem: they do not keep the name the user actually typed. Temporary fees should round-trip and count toward the total, and contact names should be stored as entered.

When an order loads, the form walks the rows of the HKEBalance table and picks a fee box for each one by currency and fee type. "RMB" rows fill the RMB boxes and every other currency fills the HKD boxes. The switch has cases for "000003" (send) and "000005" (store) but none for "000004". The comment above the loop even names "000004" as a type that is dropped. The form already has UNERMBLS and UNEHKDLS, so the boxes exist, but nothing feeds them on load. The block that zeroes all the fee boxes also skips them, so an old LS value can survive a reset.

The fix is to treat LS like its neighbours everywhere. On load I add a "000004" case to both the RMB and the HKD switch, and I update the comment so it stops listing "000004" as hidden. On reset I zero UNERMBLS and UNEHKDLS with the other boxes. On save, BuildBalanceFee needs AddBalance calls for "000004" as Income in RMB and HKDollar, placed next to the send and store calls. Each RMB ValueChanged handler repeats the total, so the LS box has to be added to every copy, and the comment there should now say LS counts and only payout and collection are left out. I could fold LS into the "Other" box instead, but that would merge two fee types that are stored under different keys, and saving would then write the amount under the wrong type.

For the contact fields, drHKEOrder["ShipperPic"] and ["ConsigneePic"] are currently filled through Helper.GetControlValue on the combo. That probably returns the selected item's value, which would be an ID, or nothing when the user types a name that is not in the list. These columns should hold the person's name as entered, so I read UCShipperPic.Text and UCConsigneePic.Text directly. I still need to check how these combos are filled when an order loads, so that a stored name shows up again and does not come back blank.

Edge cases: two balance rows with the same currency and fee type still resolve to the later one, which is how the loop already behaves. A currency that is neither RMB nor HKD still lands in the HKD LS box. A zero or empty LS amount should go through AddBalance the same way as the other fees, which probably means any existing row is removed rather than a zero row being written. Existing orders that already have "000004" rows will start showing those amounts and including them in the total, and that is the point of the change.

A test should type in an order's goods lines the way a user does, set UNERMBLS to a value, save, and then check three things. There should be a "000004" Income RMB balance row with that amount. UNERMBAll should include it. Reopening the order should put the value back in the LS box. The fixture now seeds a contact name rather than a code, so the test should also confirm that a typed shipper contact is stored as text.